Other parts of the assembly cannot use the ped context nested in PedBehaviorScript. The class and its effect and cached-entity helpers are private, so code outside the script class cannot call them. The locked-anchor branch of ApplyEffect also reads a setting from PedSettings under a name that probably does not match the current settings type, so the file likely does not compile. The context, ApplyEffect and GetCachedEntity should be usable across the assembly, and the locked-anchor force scaling should read the right PedSettings value.

PedContext is a private nested class, split across several partial files. ApplyEffect builds a base offset, shakes the camera, and then checks whether LastAnchor is locked. If it is, the code waits briefly, scales force by a PedSettings value combined with bonus through MathUtil.Scale, and switches to a smaller up-and-forward offset. GetCachedEntity just casts CachedEntity to an Entity. Both are Private, so nothing outside PedContext can reach them, and the class itself cannot be reached outside PedBehaviorScript.

I'll make PedContext Friend, along with ApplyEffect and GetCachedEntity. Making them Public is the other obvious route, but the context is internal plumbing and has no reason to leave the assembly. Because PedContext is Partial, every part that carries an access modifier has to carry the same one, or the compiler rejects the type. So the other partial files need the same edit. They also need their own member renames to line up: HeldEntity on the holder, TrackEntity2, IsPedTracked, plus a few fields such as Velocity, IsStunned, IsDone and _prop becoming Friend. In the locked branch, I'll switch the settings read to HoldTime, which I expect is the member PedSettings actually exposes. The comment above that branch still names LockedMultiplier, so it probably needs a look so it doesn't mislead.

The unlocked branch, with its 0.002 wait and its offset, should behave exactly as before. A test should cover three things. First, a locked LastAnchor scales force by MathUtil.Scale of HoldTime and bonus and uses the 0.5-up, 0.5-forward offset. Second, an unlocked or missing anchor leaves force unscaled. Third, code elsewhere in the assembly can call ApplyEffect and GetCachedEntity on a PedContext.